The tracing and balance helpers in Ml are hard to use from outside the class, and tests now need to call them. IzleGeri and IzleIleri return objects whose parts callers cannot read, such as the batch, its milk tanks with their deliveries, its input lots, its product lots and its customers. The daily milk balance lists days in text order rather than date order. The data layer also lives under CY.Veri now. Tracing should expose everything it finds, the daily balance should read chronologically, and the result and record types should live outside this file where tests and screens can use them.

Today the result types are nested in Ml inside this file. GeriIz is a sealed class with a primary constructor taking parti, urun, sut, girdi and kontroller. Because it is neither a record nor has explicit properties, those parameters are only captured and never exposed. A caller of IzleGeri gets a list of objects with nothing readable on them. IleriIz has the same problem with lotlar, sevk and musteriler. SutIz and GirdiIz are record structs, so their members are visible, but they only matter if GeriIz exposes them. The new tests need exactly these members: the batch id, each tank with its delivery lines, the input lots, and the product lots keyed by id.

I plan to take GeriIz, SutIz, GirdiIz, IleriIz, MusteriIz, Denge and SevkHesap out of Ml and define them as proper types in their own place, with readable members. Fixing them in place as records would also work. Moving them, though, gets them out of an already long partial class and lets screens and tests refer to them without the Ml qualifier. The tests read the members as Parti, Sut with Tank and Kalemler, Girdi with Lot, and Mamul. So the field names change as well; for example Kabul becomes Tank and the product lots are exposed as Mamul. The method bodies that construct these objects in IzleGeri, IzleIleri, SutDengesi and SevkSatir still need a look so they match the new constructors. Any other callers of the old nested names need a look too.

The Denge problem comes from how Gunler works. It is a SortedDictionary keyed by the raw tarih text. The old comment admits the days therefore come out in text order. If the stored date text does not sort lexically by date, which is probably the case for a day-first format, the per-day breakdown is shuffled. The query already does ORDER BY `tarih`, so the simpler route is to key by text but keep insertion order. Days then appear in the order the rows arrive. I will rewrite the comment in SutDengesi to say this, and the new Denge should hold Gunler in an insertion-ordered collection. One edge case is that ORDER BY on the column has to give true date order. That depends on how the column is stored, which I should confirm.

IzleCoz returns a tuple whose element names etiket and partiler are lowercase. Those names only echo the local variables etiket and parti, leaking into the API. I will rename them to Baslik and Kimlikler so they read like the rest of the public surface. Callers that deconstruct, as the tests do with var (baslik, partiler), are unaffected. Any caller that accessed .etiket or .partiler directly has to be updated.

The using directive switches from ALMERO.Veri to CY.Veri because the data layer namespace is now CY.Veri, which is where Kayit and Uygulama are resolved from.

A test should pin several things down. For a returned lot that was shipped, IzleCoz's title contains the lot number and its id list is exactly the lot's parti_id. IzleGeri returns one entry whose tanks match uretim_tuketim's milk rows in id order, and each tank's delivery lines match app.Kalemler. Its input lots match the input plus packaging lots. IzleIleri's product lot keys match the batch's mamul_lot ids, and per-customer quantities equal sales minus returns. For the balance, a test should check that Gunler keys come out in chronological order across a span where text and date order would differ.